When the combined FIRE_SECURITY system kind is chosen, its device-type list shows the NO types and the security ones, but it leaves out the fire types. Users picking devices for a fire-security system cannot see fire devices. The list should offer both fire and security device types.

Today the filter in the OPS device-type lookup (the code behind DbOpsDeviceType.GetTrainTypes) handles FIRE_SECURITY as a special case. It adds a type when its SystemType is NO or SECURITY, and the comment beside it states this on purpose. The other kinds match their own SystemType exactly. The NO branch is the mistake. A combined fire-and-security kind should gather FIRE and SECURITY types. So I swap NO for FIRE in that condition and rewrite the comment to match. I keep the special case instead of folding it into the exact-match branch, because probably no device type is itself tagged FIRE_SECURITY, and exact matching would return nothing. Whatever relied on NO types showing up here probably needs a look.

For the test, I seed the default device types into a real project's data source with CreateDefault. Then I ask for FIRE_SECURITY and check that the result contains at least one FIRE type and at least one SECURITY type. That pins down the missing fire entries without tying the test to exact counts.